Edited rows skip the field checks during validation. Today only added and deleted rows get their fields checked and their auto-generated IDs normalised. Modified rows should be checked and normalised too, so that bad edits are caught before they are saved.

Right now, inside the IsValidRow branch, the loop over FieldCollection only runs for rows whose RowState is Added or Deleted. The old comment says Modified rows only set isCheckEdit. The hasAutoID step has the same guard. It strips every AppConst.ChildIndicator from the ID and writes the row back only when the text changes. So a modified row with an invalid field, or with an ID that still carries a child indicator, passes through unchecked. I'll widen both conditions to include DataRowState.Modified and update the comment to match.

I'm keeping the two guards consistent instead of merging them. That keeps the change small. I still need to look at whether the isCheckEdit handling elsewhere now duplicates or conflicts with these checks. A test should show that a Modified row with a bad field fails validation, that its ID loses the indicator, and that an unchanged ID is not written back.